After a restart, if I untick a rule's reply checkbox in the auto-reply grid and then press Update, the change is not saved to the database. The reply_on value stays on. Toggling the checkbox and saving should persist it straight away, without first moving focus off the cell.

When buttonUpdate is clicked, the handler takes the selected row index from dataGridViewAutoReply. It then goes on to updateSQLite when sqliteFlag is set. A checkbox cell that has just been clicked is probably still in edit mode, and its new value has probably not reached the bound data source yet. So the SQLite update writes the old reply_on. The cleanest fix is to commit any pending edit on the binding before saving. I plan to call EndCurrentEdit on the BindingContext manager for the grid's DataSource and DataMember, right before the sqliteFlag branch. That way every save path sees committed data. An alternative is to force a commit in the grid's CurrentCellDirtyStateChanged handler. That would scatter the fix across events, and it would not cover edits to other cell types.

The new test starts the app and adds one rule. It restarts so that the rule loads from the database, then clicks the DataGridViewColumnARreplyOn cell in row 0 and presses buttonUpdate. It asserts that the reply_on value read back from ncvautoreply is 0. It also asserts that the grid cell shows 0 after the update.